Local variable and parameter names across the settings module are vague or misspelled. Examples are `ix`, `o`, `convert` and `obj`, plus `candiateSegments` and `goverendBy`. This makes the code harder to read and review. The names should be clear, correctly spelled and say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this view model, the code that applies a global event setter finds the position of `SelectedValue` in `ValueTextList` and stores it as `ix`. It then uses that position to index `ValueToSetList`. The item-changed handler takes its sender as `o`. The reflection setter stores the result of `Convert.ChangeType` in a local called `convert`. That name reads like a method name, and it collides in spirit with the `Convert` class on the same line. I'll rename these three to `valueIndex`, `sender` and `convertedValue`. These are purely local names. The `sender` parameter is a delegate parameter, so renaming it does not affect subscription. Nothing outside the method can observe any of them.

The same pass goes through the sibling files. Generic `obj` names become `notifyingItem`, `parameters`, `vm`, `settings` and `args`. `info2` becomes `sessionSettingsInfo`, and two typos are fixed. I'm deliberately not restructuring logic while I'm in here. One example is the positional match between `ValueTextList` and `ValueToSetList`, where a missing value would give index -1. Another is the governing-body boolean expression. Mixing fixes into a rename would make the review harder. For each rename I need to check that every use inside the method is updated, or the build will catch it, and that no new name shadows a field. No new tests are needed. The existing behaviour tests for applying setters and the converter should pass unchanged.